The statistics file name "Stats.json" is hard-coded where the simulation manager saves statistics. Other code that needs to find or read that file has to repeat the literal, and the copies can drift apart. The name should be defined once and shared. The robot pickup and deliver calls also carry a redundant `.gameObject` hop that should be tidied up.

When saving stats, the code builds the path by combining `simulationManager.statsDirectory` with the literal "Stats.json". The comment says the file always has that name and that File.WriteAllText replaces any earlier one. Other code that loads or checks for the stats file probably repeats the same string. I'll use a shared entry in `Constants` so writer and readers stay in step. The value stays the same, so existing output locations and the comment remain correct. A test should confirm that `SaveStatistics` still writes to the same file name in the stats directory. I also need to look for other places that use the literal and point them at the constant.

In the pick-up and deliver branches, `robotGameObjects[instanceId]` is probably already a GameObject, or at least a Component. In either case `.gameObject.GetComponent<T>()` does nothing that `GetComponent<T>()` alone would not, so I'll drop the extra hop. The PickUp and Deliver calls keep the same behaviour.